Code and data throughout the project still refer to units by their older names: German and English spellings such as eUnitLength, eVolumenstrom, eTemperaturdifferenz, eGeschwindigkeit, eDruckabfall and several others. The consolidated unit enumeration only knows its new names plus a few legacy ones like mmUnit and eNONE, so these references do not resolve. They should keep working and mean the same physical quantity as the matching current unit, so that input fields and conversions behave as before without rewriting every caller.

The enumeration already maps a handful of legacy spellings onto current members: mmUnit to DistanceMilliMeter, ValueNoUnit to Number, and eNONE to None. Many other old names are still in use. Layout code, for example, builds its distance fields with Tools.Interchange.clsUnits.eUnit.eUnitLength, and that is probably meant to resolve against this enumeration. Renaming every call site, and possibly stored strings, would touch a lot of code. So I will extend the existing alias pattern: each legacy name becomes a member set equal to its current counterpart, and values are shared, not duplicated.

I group the aliases by quantity. Volume flow names (eVolumenstrom, eVolumeflow, eVolumetricFlow, MASSEFLUSS, eUnitVolumeFlowNormal) map to AirVolumeflowDiffuser. Per-metre flow names map to AirVolumeflowSlot. Length names, including the single-letter m, map to DistanceMeter, and eLength_mm maps to DistanceMilliMeter. Temperature-difference names map to TemperatureRelativ. The remaining groups cover velocity, sound power, NC, pressure drop and area, and eNothing maps to Number. A few mappings look odd: eTemperature going to a relative temperature, eSoundPressure to SoundPowerLevel, MASSEFLUSS to a volume flow, and _1_Jahr to AirChangeRate. For these I follow what the legacy callers probably expect, but each one still needs a check against its users.

Because aliases share a value with their target, name-based operations become ambiguous. Enum.GetName or ToString on a value may return an alias rather than the canonical name. Anything that persists or displays units by name, or that round-trips through Enum.Parse, needs a look. Select Case over these values keeps working. A test should pin down that each alias equals its intended target, and that parsing every legacy name yields that value.